The shared game-state object and a few other classes carry a pile of duplicate alias members: several names for the camera, the rain controller, the boss flag, the game-over state and the resurrection event, plus wrappers such as `TowerPoint`, `catapultLogic` and `EnemiesSpawn` that only forward to a real field. Scripts like the tower-heal skill reach state through these aliases, so one value has many names and it is hard to tell which one is real. The aliases should go, and every caller should use the underlying members directly. Gameplay must behave exactly as it does now.

The tower-heal skill places itself relative to the tower in `SetPosition` and `SetPositionA` through `SetPositionD`. Each reads `GlobalLogic.Instance.TowerPoint.position.x`, subtracts a fixed offset and sets fixed y and z values. `TowerPoint` is only a getter that returns the `towers` transform, so reading `towers` directly gives the same value. `Heal` gets the tower through `UpgradesControl.Instance.towerLogic`. Elsewhere in the project, `HomingMissile` is moving to `UpgradesControl.nas.naw` and `EnemyMeleeAttack` to `localUpgradesControl.naw`, so `towerLogic` is probably also a forwarding alias that is going away. Likewise, `skillLevel` is probably a forwarding name for the inherited field `uhu`. That field drives both `CalculateHealAmount` and the level passed to `RecoverTower`.

I am removing the aliases rather than giving the underlying members the readable names. Fields like `towers` are public and probably assigned in scenes or prefabs, and renaming them would risk losing those serialized references. Keeping the real members and pointing callers at them is the lower-risk way to reach a single name per value, even though names like `uhu` and `nas.naw` are unclear. This file is only one caller. Every other script that uses the removed `GlobalLogic` members, and the `UpgradesControl` and `SkillsMain` aliases, has to move in the same step, or the project will not compile. I will rely on the compiler to find any I miss.

Nothing in the heal flow itself should change. If the tower is jammed, it still gets no heal, no effect and no `DestroyAfterDelay`. Otherwise it still plays the sound, makes the delayed `Invoke` call by its unchanged string name, repositions, recovers the tower and destroys itself. A test should pin down four things:
- Each `SetPosition*` lands at the `towers` x minus its offset, with the fixed y and z.
- Level 0 heals between 2 and 3 inclusive.
- `RecoverTower` receives the current skill level.
- A jammed tower is left untouched.